The flip-book sprite animation (SequenceFrame) does not change sprites at its configured tick rate. How fast it turns depends oddly on the frame rate. It should advance one sprite per m_TickTime of elapsed time, so the animation plays at the intended speed whatever the frame rate.

Right now Update compares Time.deltaTime against m_AllTime. When the frame's delta is larger, it adds m_TickTime to the timer. Otherwise it switches to the next sprite and subtracts deltaTime. So the timer is fed tick lengths, not elapsed time, and it is drained by frame deltas. The switch rate ends up being a function of the ratio between frame time and m_AllTime rather than of m_TickTime. The fix is to use a normal accumulator. While m_AllTime is below m_TickTime, I add deltaTime to it. Once a full tick has built up, I advance SpritePos, wrapping to 0 as before. I also add that frame's deltaTime and subtract one tick, so the leftover time carries over and does not get lost.

I keep the rule of at most one sprite per Update rather than looping over several ticks. With a very long frame the leftover time then builds up and drains over the next frames instead of skipping sprites. A test should run the scene for a fixed span, two seconds of stepped frames, and count sprite changes on the FlipBook. The count should be about 2 / m_TickTime.